Errors raised by C# functions registered as Lua libraries, such as calling AESHelper.New, do not behave like ordinary Lua errors. pcall should return exactly the raised message, with no location or other text added. The Lua state should also keep working afterwards, including log forwarding and garbage collection, so scripts can recover from these errors safely.

Today each LuaMethod's reg.func is wrapped directly in a KeraLua.LuaFunction, kept alive in the static functions list, and pushed with PushCFunction. When such a function reports an error through the luaL_error path, the failure probably leaves the managed callback as a LuaInterface.LuaException, or unwinds across managed frames. Either way it does not reach pcall as a clean Lua error, and later work on the state, such as Debug.Log forwarding or a GC.Collect, becomes unreliable. Raising the error from inside the callback is what causes the trouble, so I need to move the raise out of C#.

My plan is for each registered function to catch LuaException and return false plus e.Message. On success it returns true placed below its n results, using Insert(-n - 1), which also works when n is 0. A small Lua chunk, loaded and called once per function with the C function as its argument, returns a wrapper that checks the flag and calls error(msg, 0). Level 0 keeps Lua from adding position text, so the message arrives unchanged. All results pass through as varargs. The delegate still has to go into functions so the GC cannot collect it. Tests should pin down the exact text of pcall(AESHelper.New), a false pcall for wrong argument counts, and a log message and GC.Collect succeeding after those errors.